The code-behind for the tabbed pages has become hard to read. Event handlers in this file check the sender with a roundabout `(sender as X) is { } name` form that converts and then tests for null. One check compares a boolean to `false` explicitly. Related pages have the same kinds of noise: misspelled or vague local names, `== true` comparisons, redundant ternaries, and statements split across lines for no reason. I want these handlers cleaned up into plain, idiomatic C# so the pages are easier to maintain and review. Behaviour must stay exactly the same: same early returns, same navigation, same toasts.

In this page the handlers DeleteItemSwipe, UndeleteItem, ClickItem, MinusClick, PlusClick and SwipeItem_Invoked each start by casting the sender with `as` and then matching the result against an empty property pattern to bind it. That works, but it is an indirect way to write a type pattern. `sender is PancakeView pancakeView` (and the StackLayout, Image and SwipeItem equivalents) binds the same variable and fails under the same conditions: a null sender or one of the wrong type. The negated form keeps the early `return`, so control flow does not change. In ClickItem, `product.isAvailable == false` becomes `!product.isAvailable`. That is equivalent only if `isAvailable` is a plain `bool`. If it were `bool?`, a null value would behave differently under the two forms, or the negation would not compile where the condition needs a bool. The sibling basket page already uses `!Produtc.isAvailable` for its equivalent check, which suggests a non-nullable bool, but I'll confirm that on the model.

I'm not changing how the handlers are structured, for example by reworking the negated ifs into positive blocks or pulling the shared "get product, check availability" logic into a helper. That would widen the change beyond a readability pass.

The same cleanup goes into the neighbouring tabbed pages, with no change in behaviour:
- rename misspelled or unclear locals: `Produtc`, `fontIconSouce`, `Command`, `temp`, `swip`, `grid`
- drop `== true` and `? true : false`
- join the split lines

In the home page, the item template type `ay` becomes `ProductItemTemplate`, and `GetCountriesFromFile` becomes `LoadSearchList`. Every use of those names across the project needs updating, so I'll search for them. There is no new behaviour to test. A build confirms the patterns compile, and a manual check should confirm that swipe delete and undelete, plus/minus quantity, item tap and swipe removal all behave as before.